On Google Play, achievement progress overshoots. Each time the game reports an achievement's progress, Play Games adds the whole percentage on top of what it already has. After a few runs, the progress shown exceeds what the player has really earned. The Play total should match the game's own percentage.

Today the report method passes `(int)progressionPercent` straight to `PlayGameServices.incrementAchievement` whenever `achievementId` is not empty. Play Games treats that number as steps to add, not as an absolute value. So every report counts the full percentage again. A second run that reports the same 40% pushes Play to 80%. The game holds a percentage, but the API only accepts deltas. I need to remember what has already been sent for each achievement and send only the difference.

I keep the sent total per achievement in `PlayerPrefsStore` under a key built from the achievement id, so it survives restarts. I send only when the new value is greater than the stored one, and I update the store after sending. Equal or lower values then send nothing and never produce a zero or negative increment. The test should check that, across two runs, the increments sent for each achievement sum to the game's current percentage for it.